When a Python HTML-saving callback for SaveOneResource returns JSON null, an object with no "path" key, or a JSON string containing escapes such as a Windows path with backslashes, the bridge returns the wrong resource path. It should return an empty string for the first two and the decoded string for the third.

Today the callback wrapper parses the Python result with JsonDocument, but it only looks inside an object that has a "path" property. For every other value it falls back to result.Trim('"'). So the literal null becomes the text "null". An object without "path" comes back as its raw JSON. A quoted string keeps its escape sequences, which means "C:\\out\\logo.png" arrives with doubled backslashes. The fix is to branch on the root ValueKind. An object gives its "path" or an empty string. A String value is decoded with GetString. Null gives an empty string. Only other kinds still fall back to trimming.

The test pins down four cases: the callback returning null in C#, the string "null", an object with only "name", and JsonSerializer.Serialize of a backslash path. For the last one, SaveOneResource's result should equal that same serialized form, which shows the path made the round trip intact.